The sensor application classes carry leftover clutter that makes them harder to read and maintain. This includes unused StructLayout attributes and interop imports on ordinary reference classes, redundant casts, and throwaway length variables. I'd like LoggedMultiPulseBase and its sibling classes cleaned up so the code says plainly what it does. Parsed values and generated command frames must stay exactly the same.

LoggedMultiPulseBase is a plain class deriving from _ApplicationBase, yet it carries a StructLayout(Sequential, Pack = 1, Size = 0) attribute and imports System.Runtime.InteropServices only for that attribute. The class is probably never marshalled as a struct, so the attribute implies a binary-layout contract that isn't there. I'm dropping both the attribute and the using. That assumes nothing else in the file uses InteropServices, and the build will confirm it. The four counters are read with BitConverter.ToUInt16 and then cast to int. A ushort converts to int implicitly with no loss, so the cast adds nothing and the 0..65535 range stays the same. In getCalibrationValue a local len exists only to size an 8-byte array, so I'm inlining the literal.

The same patterns show up across related classes: PressureNPSIBase, Pressure750PSIBase, the relay control classes, and a class that decodes an acceleration/force byte. I'm applying the same cleanup there. That means removing the attributes, simplifying bit tests to (b & mask) != 0, dropping Convert.ToInt32 around int literals, and replacing Math.Pow masks with hex constants. The GetDefaults values stay boxed as int, so consumers unboxing to int are unaffected. Tests should pin down that parsing fixed byte inputs yields the same counts and relay states as before. They should also check that the frame builders return arrays of the same lengths (8, 11, 13) and the same bytes.